The endless road breaks after a long drive. Every new road section is recorded in a fixed array of 1000 slots, and the slot index never resets, so once enough sections have been spawned the spawner fails with an out-of-range error and the road stops growing. Long sessions must keep generating road indefinitely.

Right now storedPrefabs is allocated once with 1000 entries, and cnt moves up by one for every section placed. Both spawn paths write into storedPrefabs[cnt] and then increment cnt: the forward one that also moves fapatchInitialDistance ahead by 40, and the one that sets previousPatchPos. Nothing ever resets cnt or grows the array. When cnt reaches 1000, the write throws, and the section never gets recorded. Resetting cnt or using the array as a ring would overwrite entries that other code may still index, and I haven't checked those readers yet. Switching to a List would mean changing every place that touches storedPrefabs. So I'm keeping the array and doubling it with Array.Resize exactly when cnt equals its Length, before the write, in both spawn paths. The file probably needs to import System for Array. I'll also update the comment at initialisation to say the array grows.

The test drives the scene just past 1000 sections and checks that the farthest box in boxList reaches the expected z, which confirms that spawning keeps going after the first resize.